In the annex wrapper class, the getters for the counterparty (Kontrahent), the employee (Pracownik) and the location (Lokalizacja) each copy their lookup result into a throwaway local and then return that local. This makes the getters longer than they need to be and harder to scan. Tidy them so each returns its lookup directly, without changing any behaviour.

Each of the three getters follows the same shape. It checks whether the matching nullable id on _aneks has a value. If it does, it queries _dc (Kontrahencis for Kontrahent and Lokalizacja, Operatorzies for Pracownik) with Where on the id and takes FirstOrDefault. It stores the result in a local named k or o, then returns that local on the next line. If the id is empty, it returns null. The locals carry no meaning and are not used for anything else, so I will return the query expression directly.

I am deliberately not going further. I could fold the if/else into a conditional expression, or swap Where(...).FirstOrDefault() for FirstOrDefault with a predicate. Either one changes how the query is written, and it is not obvious how the data context provider handles that, so I keep the query text exactly as it is. Behaviour stays identical. A missing id still gives null, and an id with no matching row still gives null through FirstOrDefault. Nothing outside these getters needs to change. A test only needs to confirm that all three properties still return the matching entity or null in both of those cases.